The copper shop panel cannot be used because the player data has none of what it reads. There are no shop rows from the server, no map from a row to the item it sells, no wallet balances under the names the panel uses (copper, gold, bound gold, war money), no bag lookup under its names, and no way to drop a sold-out row. Opening the shop should list the server's goods with the player's current balances and bag counts. A row that sells out should leave the player's view.

Today PlayerData holds the item table, the charge shop table, mission preferences and a few pass-through properties such as level, which reads Main.gPlayer.level. The copper shop panel expects more through Main.mDataCenter: m_cBasic.CopperIngot and Wooly for the balance labels, mCopperShopIconMap.TryGetValue for the selected row's item, userItemDict.TryGetValue for bag counts, and ClearOldItem after a sale. The network side now fills Main.mPlayerData.mCopperShopTable with one row per goods entry. I assume mDataCenter and mPlayerData are the same object, but that still needs a look. None of these members exist, so the panel has nothing to bind to.

I'll keep one source of truth: a dictionary of CopperShopTableItem keyed by row id. RealItemMap and mCopperShopIconMap are derived from it as row id to itemId, so they cannot drift the way separately filled maps could. The cost is a fresh dictionary on every access. That is fine for a panel, but a caller that edits the returned map changes nothing. The wallet is read straight from Main.gPlayer (copper, gold, bindGold, bindMoney), so a purchase that updates gold shows up without a copy to refresh. m_cBasic simply returns this, and userItemDict and shopItemList alias itemTable. Whether the panel's local bag types match PlayerItem still needs checking.

Edge cases: ClearOldItem on an id that is not in the table is a harmless no-op, and each goods fetch clears the table before refilling it, so removed rows do not linger. A test should open the shop and check the tile count and the shown balance against Main.gPlayer.gold. It should then buy an affordable row and check that gold and the bag count change, and that a too-dear purchase changes neither.